A recommended-articles list ($hotart$) written without an explicit limit does not show recommended articles the way an unlimited $artlist$ does. It should default to the same list length as the article list, so template authors get consistent output without always specifying a count.

The unlimited $artlist$ case already renders every article it should: the existing assertion expects [Charlie][Bravo][Alpha] for menu 9101. The recommended variant, $hotart$ with types=hot, probably takes its row count only from an explicit limit attribute. When that attribute is absent, the count is likely zero or unset, so a recommended article does not appear. I want $hotart$ to fall back to the same default length that ArtList uses rather than get a separate hard-coded default. A separate default could drift from the article list's.

The test should mark article 9103 as recommended by setting tui=1. It should then render {atulu $hotart$ types=hot $ rep=[names] $ /} with no limit and check that [Charlie] appears. An explicit limit should keep working as before. I still need to check whether other list tags read the limit the same way and share the same gap.